The string-status data table has two methods that maintain the record of which controls use each string status: one removes a control's usage from a window, and one copies a control's usages to a new name and window. Both hold their intermediate results in variables named tmplist0 and tmplist1. Those names say nothing about what the lists contain, so anyone reading or changing this bookkeeping has to work it out from the LINQ each time. The variables should have descriptive names. Behaviour must stay exactly as it is, because other editor features rely on these usage records.

Both methods follow the same two-step filter. The first step selects the UsedCtrls dictionaries of every stringStatusDT entry that has a key for the window: winno in the removal method, oldWinno in CopyUsedCtrl. The second step narrows those dictionaries to the ones whose list for that window contains the control name. The removal method then takes the name out of each list and drops the window key once the list is empty. CopyUsedCtrl instead adds newCtrlName under newWinno, either appending to an existing list or creating a new one. The logic is sound. The trouble is that tmplist0 and tmplist1 hide which stage is which, and the two methods are close enough in shape that the names are easy to mix up.

I'll rename the first list windowUses and the second ctrlUses, because that is what each one holds: the usage maps touching the window, then the subset touching the specific control. I considered folding the two filters into one Where. That would change the early-return structure, and the removal method returns separately after each empty check. A pure rename keeps every condition, return point and mutation as it is, so the change is easy to review. The odd spacing in CopyUsedCtrl after the equals sign can stay, to keep this change about names only.

For edge cases, nothing changes. The comment still holds: both lists are materialised with ToList before the loop mutates the dictionaries, so removing keys does not disturb enumeration. The null checks on the ToList results can never be true, but they are harmless and I leave them. CopyUsedCtrl still has no empty check on ctrlUses, so an empty result just skips the loop. The surrounding work is the same kind of cleanup elsewhere: confifgPath becomes configPath, x becomes lastSlash, and ops becomes path in the download-config module. None of those touches this file.

Because the renamed variables are locals, no callers need to change. A test should pin the current behaviour. Removing the last control from a window should delete the window key, while removing one of several should keep the key. Copying should append under an existing newWinno or create a new key, and the old entry should remain in both cases. Entries that never reference the window or control should be left untouched.